Every data-access method that returns a SqlDataReader repeats the same try/catch: run ExecuteReader with CloseConnection, and close the connection if execution throws. The copies are many and easy to get subtly wrong. We want one shared piece of behavior that every reader-returning method uses.

Right now each reader method opens its connection and then runs its own copy of the try/catch around ExecuteReader(CommandBehavior.CloseConnection). On failure the catch closes the connection and rethrows. On success the reader owns the connection and the caller must close it. The copies differ only in variable names, and in one of them the variable is declared earlier in the method. They appear in this file twice and in several other component files. I am moving this into a static helper on the Database class that takes the SqlCommand and closes cmd.Connection in its catch. The connection object is already hanging off the command, so the helper needs only that one argument.

Open stays at each call site, outside the helper. An error from Open still goes straight to the caller, as before. The helper assumes the command's Connection is set and open. Every call site already does this, though I should confirm that each command really was built with the connection that gets opened, because the old code closed the local variable and not cmd.Connection.

A test should check three things:
- when the command fails, the exception still reaches the caller and the connection ends up closed;
- on success, the connection stays open until the reader is closed;
- closing the reader closes the connection.